The out parameters of decodeAbstract are named a, b, c, order and d. Callers can only learn which one holds the headline, subtitle, sender, recipient or URL by reading the doc comment, and the comment itself uses the same letters. The odd one out, "order", actually holds the e-mail recipient. Please give the parameters descriptive names and reword the summary to match. Decoding behaviour for every abstract type must stay exactly as it is.

Right now decodeAbstract sets all five outputs to String.Empty and returns false for a null or empty buffer. Otherwise it switches on the first byte as a Constants.AbstractType. Text fills a from one decoded string. IM fills a and b from two. EmailItem fills a, b, c and order from four. SurfHistory fills a, b and d from three. So a is always the headline, b the subtitle, c the sender, order the recipient and d the URL. Nothing is wrong at runtime; the problem is the names. "order" suggests sorting, and single letters push every caller back to the comment. I'll rename to headline, subtitle, sender, recipient and url. I'll keep the parameter order, the ref/out modifiers, the decodeTexts counts and the index-to-field mapping, so positional callers keep compiling and get identical values.

The one thing that can break is a caller that passes arguments by name, such as a: or order:. Those will stop compiling, so I still need to search the project for named-argument uses. A wrapper type or a struct is tempting, but it would change the signature for every caller, which is more than this rename calls for. A test should pin the mapping: encode one abstract of each type and check that each output lands in the right variable, with the unused ones empty. Another case should check that a null or zero-length buffer returns false and leaves all five outputs empty.